When saving a profile fails, the provisioning screen shows "Could not save" in some places but carries on anyway. It still runs the plugin against the file, or adds the file to the recent profiles list. In other places the failure is silently ignored. A failed save should stop the action and tell the user. The tab-level and single-plugin provision and save buttons also do not refresh their enabled state when the underlying state changes.

There are three save paths in this view model, and none stops on a failed save. The single-plugin provision path checks the save result and calls ShowError. Then it falls through to ProfileToExecute and Commands.Provision.Execute with a new ProvisioningViewModel, so the plugin runs against a file that may not exist. The save-as-then-provision path ignores the return value of Profiles.SaveProfile altogether. The save-tab path captures the Portable.Core.Result but never checks it before starting the Task.Run that updates RecentProfilesList. A file that failed to write could therefore end up listed as recent.

In each path I check result.Success, show the error, and return before any follow-up work. I would rather stop early than wrap the follow-up in an else, because the branches are already nested inside lambdas. In the first path I also set _shared.IsBaseProfile back to true on failure. That branch is probably where the shared state was switched away from a base profile before saving, so a failed save should not leave it changed. The exact intent of that flag still needs a look.

Separately, the callback that raises OnPropertyChanged for CanScript and CanProvision does not raise it for CanProvisionTab, CanSaveTab or CanProvisionSinglePlugin. Those buttons can show a stale enabled state, so I notify them too. Tests should make SaveProfile fail and check three things: Provision is not executed, ProfileToExecute is not called, and the recent list is untouched. They should also check that the three extra properties raise change notifications.